The API3 wrapper overloads that take an InputChannelIndex enum currently hand that value straight to the wrapped DalleVex.API object. That object expects its own channel enum. These overloads cover GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues, each with and without an explicit unit. The channel argument should be translated into the underlying API's channel type, the same way the VerticalAxis argument already is, so the calls compile and reach the intended channel. Several wrapper classes repeat this pattern, and all of them need the same correction so the API3 surface builds consistently.

In this wrapper, every enum-channel overload forwards to this.Instance. The VerticalAxis parameter is already cast explicitly to DalleVex.API.VerticalAxis before being passed on. The InputChannelIndex parameter gets no such treatment and is passed as-is. The parameter is typed with the API3 namespace's InputChannelIndex, while the wrapped object lives in DalleVex.API. So it probably only accepts DalleVex.API.InputChannelIndex, or an int, on these enum overloads. C# allows no implicit conversion between two distinct enum types, and none from an enum to int. These forwarding calls therefore most likely fail to compile, or at best bind to something other than the intended overload. The axis cast sitting right next to it shows the author already knew the two namespaces have parallel but separate enums. The channel was simply missed.

The fix I want is the smallest one that mirrors the existing axis handling. I cast ch to DalleVex.API.InputChannelIndex inside each forwarding call and leave everything else in the method alone. That covers the native-unit and explicit-unit variants of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues. The unit string and the axis cast are already correct and stay unchanged, as do the return types. The comments on these methods describe the enum-channel form, and they remain accurate.

There is an alternative the file itself suggests: the wrapper also has int-channel overloads. I could convert ch to int and route through those, or call the wrapped object's int overload. I'd rather not. That changes which method on the inner object runs. If the inner enum overload does anything different from the int path, such as validation, naming or special channels, the wrapper would quietly diverge from the underlying API. A shared helper that converts channel enums is another option. But no such helper exists for the axis, and adding one only for the channel would make the two parameters inconsistent. A direct cast keeps each method a one-line pass-through.

The main edge case is that an enum cast is purely numeric. It is only correct if the API3 InputChannelIndex members have the same underlying values as their DalleVex.API counterparts. I need to check both enum definitions to confirm the values line up member for member. A value outside the defined members also passes through unchecked, which is the same behaviour the axis cast already has. Any range checking stays with the inner API.

This same forwarding code is repeated across several wrapper classes in the DalleVex.API3 namespace. Each has the same set of enum-channel overloads with the same missing cast, so all of them need the identical change or the project still will not build. Some of those classes also have GetAllYValues variants with an explicit unit further down. I need to walk each file to the end rather than stopping at the first few methods, and I should search the namespace for any other call that passes ch uncast to Instance.

For tests, I want a check that the API3 and DalleVex.API InputChannelIndex enums have matching names and values, since the cast depends on that. For each enum-channel overload, I want a test that calling through the wrapper returns the same data as calling the inner object directly with the corresponding DalleVex.API channel and axis. The test should cover both the native-unit and explicit-unit forms and each of the wrapper classes. It should also pin down that the enum overload and the int overload agree for the same channel.